The talk tests only check that each NPC conversation can be walked through. They never check what those conversations hand out or unlock. Two things are untested. One is the Squeaks talks that grant running and belly-flop, persisted in PlayerPrefs, plus the Beach World camel's give animation. The other is the Fire World NPCs (Ginger, Octopus, Flamingo, EskimoGirl, TreeShrew), whose second conversation should open only once the player holds enough of the right collectible. We want tests for both, so that a regression in these rewards or thresholds gets caught instead of silently breaking progression.

As it stands, the test class drives each NPC by calling Talk for that type. That proves a conversation can be stepped through without throwing, but it says nothing about what happens at particular steps. The rewards are where progression can break quietly. Examples are GM.AbletoRun and GM.AbletoBellyFlop being set and saved, a give animation bool flipping, and a key being granted. Those effects depend on the exact press on which the NPC acts, and the current tests never look at them.

I want to count presses precisely, so I'll add a small helper that says a key a given number of times. It uses the same 3.1-second wait used elsewhere, which is probably long enough for each dialog box to settle. For the Squeaks tests, I check the state one press before the unlock and then one press after. For SqueaksBeach that means AbletoRun is still 0 after two presses. After the third press, both the GM field and PlayerPrefs "AbletoRun" read 1. SqueaksIWP follows the same pattern for belly flop after three and then four presses. Its later camera hand-off is timed, so there I use a short 0.5-second say. That lets me catch CameraTwo and dialogBox7 while they are active. Then I run three seconds and confirm CameraOne is back. The camel gets the same before-and-after check on its CamelGive bool.

The Fire World NPCs all share one shape. The first talk runs out, and the second talk opens only if the player holds enough of some item. Writing that out five times would bury the intent, so I'll factor it into a generic helper. It resets the host, finds the NPC, triggers entry, and applies a "too few" amount. It presses through the first talk and asserts the done box is still closed. Then it tops up to "enough", presses once more, and asserts the done box opens. The helper takes the amounts as actions rather than numbers, since each NPC uses a different GM adder (AddCat, AddCream, AddAlgae, AddCoin, AddChilli). The done box comes in as a selector, and the NPC type name goes into the assert message so a failure says which one broke. The key is a parameter because EskimoGirl and TreeShrew are driven through different inputs, JoystickButton0 and KeypadEnter. That also exercises those alternative bindings.

The press counts for the first talk differ per NPC: eight, seven or nine. I'll take them from the NPC scripts as the number of presses that exhaust the first conversation. Those counts still need a check against each script, because an off-by-one would make the gate test pass for the wrong reason.

After the gate, each NPC has its own payoff. For Ginger and Flamingo it is a give bool. Octopus should reach dialogBoxDone3. EskimoGirl is the richest case. It should hide the glass cabinet and play Shatter as its most recent one-shot. Then it should keep dialogBoxDoneCollected1 closed until WooltoCollect has been destroyed, which is an edge case worth pinning. TreeShrew must grant exactly one key. Its key arrives during a fade, so I'll use short presses and accept either the FadeIn bool or dialogBoxDone3. I'll also verify that six further presses don't grant a second key before TreeShrewGive is set.

All of this lives in the test file. No game code changes, though I'll need System for Func and Action if it isn't already imported. The tests should pin down the exact unlock press, the persistence to PlayerPrefs, that a gate really does block below the threshold and opens at it, and that one-time rewards stay one-time.